StageController's event-sequence coroutine is incomplete. It exposes only the non-generic Current and has none of its state fields, no generic Current, no MoveNext, no Dispose and no Reset. It can't drive anything. Once the stage starts, the coroutine should wait 10 seconds and then announce the next wave every 10 seconds until the stage is ready again.

Right now the enumerator returns CurrentItem from the non-generic Current, but CurrentItem, the owning StageController, the disposed flag and the state counter are never declared. It also claims IEnumerator<object> and IDisposable without implementing them. I'll declare Spawner, CurrentItem, Disposed and State, and have the generic Current return the same CurrentItem. MoveNext works as a small state machine. State 0 yields a WaitForSeconds(10f). Each later resume first checks Spawner.isReady and ends if it is set. Otherwise it fires EVENT_NotifyNextWave and yields another ten-second wait. It follows the same pattern as the countdown enumerator.

State is set to -1 on entry and set back to 1 only if the enumerator hasn't been disposed. So calling Dispose from inside a step makes the next MoveNext return false, and so does any unexpected state. Reset throws NotSupportedException, like the sibling enumerators. The creator of this enumerator probably still needs to set Spawner and start at State 0, and I should check that. A test should pin down that nothing fires before the first wait and that each resume fires exactly one event while isReady is false. It should also pin down that the first resume after isReady turns true ends the routine without firing, and that Dispose stops it.